The yearly Simulator proposition chart keeps its own copy of the month-by-month counting that the yearly Panier chart also does: walk the days, count hits, divide by the month's race count, then compute the year share. The two copies can drift apart, and any fix to the counting has to be made twice. On the Simulator chart, the quarté and quinté runs also advance the progress bar with the tiercé's handler. I want both yearly charts to count months and the year in exactly the same way. I want each bet to move the progress bar with its own handler, as the Panier chart does, and the figures shown must not change.

Today `GoStatExpert(p_year, p_jeu)` resets `Pbar` and sets its maximum to 12. For each month it loops over every day, builds the race id with `BigService.CreateIDCourse`, and skips days with no runners. It then loads the grid of tips and the arrival through `DataCourse.GetAllPronosOneRaceInGrille` and counts a hit when the arrival is non-empty and `IsSimulArriveePropose` agrees. The monthly value is hits over `GetNbrCourseInMonth` in %, or 0 when that count is zero. The year share `statos` is total hits over `GetNbrCourseInYear`. Every month it dispatches `IncrementProgress1`, whatever the bet. The Panier year chart in the other class has the same skeleton and differs only in its hit test.

The root problem is the duplication. The obvious shortcut would be to fix the progress handler here and leave both loops alone, but that keeps two loops in step by hand. Instead I am moving the walk into a shared static on the Panier year class. It takes the bet, a flag choosing the simulator test or the basket test, the progress bar, an increment action and an out year share. This view then reduces to one call plus the label. The Panier side already owns `GetCombisProno1`, so hosting the walk there is natural. The T/Q/K entry points each pass their own `IncrementProgress1`, `IncrementProgress2` or `IncrementProgress3`, which fixes the progress handler at the same time.

For the shared loop to compute the combinations once and hand them to whichever test applies, `IsSimulArriveePropose` should take the combinations and not the raw tips. It stops calling `GetCombisProno1` itself and walks `p_combis` instead. It becomes internal so the Panier class can reach it. The band ranking, S90 first on ties, and the rule that an arrival whose first horse is 0 is never a hit all stay as they are.

On edge cases: an empty arrival string used to short-circuit the hit test, and in the shared loop it skips the day before the combinations are built, so nothing is computed for races without a result. Zero-runner days are still skipped. The shared loop no longer assigns `m_partant`, so I need to check whether anything else in this class reads that field after a run and might rely on its last value. I also need to confirm that the shared version keeps the zero guards on the month and year race counts, so an empty month or year still gives 0 and not NaN.

Other changes follow from this. The `List`, `CommonServices` and `Dispatcher` usings become unused here and can go. The Panier view's `GoStatExpert` becomes a thin call with `p_simul` false. Its own doc comment should say the walk is also used by the Simulator year chart. The label text here stays "Performance proposition Simulator".

A test should pin the numbers for a fixed year and each bet. The twelve monthly percentages and `statos` for the Simulator chart should match what the old loop produced, and likewise for the Panier chart with the flag off. It should also check the progress bar: it ends at 12 increments on the correct handler for each bet, and the bar is reset to 0 before the walk.